The DrameTia service has no entry point. Nothing loads Configuration.ini or each office's table layouts, and nothing starts the job schedule. Nothing can rebuild the schedule on demand either. The service should start itself, keep running until stopped, and let a job reinitialize its schedule.

Program today only holds the logging helpers such as WriteLine. There is no Main, so the process has nowhere to read its settings or start the scheduler. I'm adding Main to Program. It first sets the working folder to Config.InstallPath, because Configuration.ini and the data files are read by relative path. It then calls Config.GetConfig and loads table definitions for every office in Config.Offices. After that it sets the schedule options, builds the scheduler through Scheduling.ScheduleFactory, and calls ScheduleManager.Initialize. The main thread then sleeps with Timeout.Infinite, since the scheduler's threads do the real work and the process only has to stay alive. Blocking on the factory's Result is fine here because startup is synchronous.

I'm also adding a small RestartSchedule that forwards to ScheduleManager.Reinitialize with a caller tag. That gives the ReInitialize job one fixed entry point. Other files now refer to Config without a Settings prefix, so I still need to check that namespace usage compiles everywhere. A test should confirm that every office's definitions load before any job is scheduled.